In the pivot-summary code, the local variable that holds the comma-joined field list is called `filterx`. It is used only as the sort expression for `_dtSummary.DefaultView`, never as a filter. The misleading name makes the method harder to read and maintain. It should be renamed to say what it holds, with no change in behaviour.

The method builds `fldlist` from the row fields and column fields. It joins that list with commas into `filterx` and assigns the result to `_dtSummary.DefaultView.Sort`. Then it calls `ToTable(true, fldlist)` to get the distinct rows for `dtRow`. The name suggests a row filter, so a reader could expect it to feed `RowFilter` or a `Select` call. That is wrong, and it sits right next to `drx`, which probably does get used with `Select` further on. I will rename the variable to `sortOrder`, which matches its only role.

This is a pure rename. The string is still built the same way and is still assigned only to the Sort property. The output of the distinct-table calls stays the same. I will check the rest of the method so that no later reference to `filterx` is left behind. No test change is needed beyond confirming the code builds and the existing summaries come out the same.